The old-format import helper is hard to read and maintain. Local variables have names that say nothing or mislead: one is crude, one names the wrong field, and one suggests risk valuations when it holds answer ids. Some comments are in a different language or misspelled. There is a counter that is never read and an exception variable that is never used. Some type and class names are written in full even though the short forms are used right next to them. I want the file tidied so that each name matches what it holds, with import behaviour left exactly as it is.

Two methods are involved. The first reads the old-format file one line at a time and checks each line. Inside its loop it increments a local decimal, countLines, and nothing ever reads that value. Its catch block declares an exception variable, e, and never uses it, since it only returns false. Both are dead weight, and the unused exception variable probably also raises a compiler warning. I will drop countLines and its increment, and change the catch to catch (Exception) with no name. Every failure still ends in the same return false.

The second method writes to the destination database, and most of the naming trouble is there. The boolean from openConnection is spelled opendDestConnection, so it becomes openedDestConnection. The dictionary that AddFixedQuestionsAndAnswersToStudy returns has a crude name that says nothing about its contents. It holds the question ids and the underscore-joined answer ids of the fixed questions, keyed by idQuestionList and idAnswerList, so fixedIds fits. The two strings taken from each survey line are worse than unclear. strSurvey holds comma field 2, and the comment above it already says that is the fixed answers. strSurvey_SexState holds field 1, the variable answers, which need not be sex or marital state at all. I am renaming them strFixedAnswers and strVariableAnswers so the names agree with that comment and with the loops that consume them.

Inside the fixed-answer loop, idRiskValoration is really the answer id parsed from list_Answers and passed as the answer argument to InsertSurveyAnswer, so it becomes idAnswer. The comments that begin with an Arabic word in front of "fixed values" and "variable values" become "Survey fixed values" and "Survey variable values". "faild" becomes "failed". I am leaving the Spanish PREGUNTAS FIJAS comment alone, because it still reads sensibly next to the fixed-question loop.

For the message box at the end, the call currently writes System.Windows.Application.Current.MainWindow and casts to System.String. The very next call already uses plain Application.Current.FindResource, so the short Application name already resolves to the same class in this file. That means shortening the first reference cannot change which type is picked. I am also replacing System.String with the string keyword. I thought about a wider restructure, such as splitting each survey line once instead of twice, or pulling the parsing into helpers. I am not doing that here, because this is meant to be a pure readability pass that is easy to verify by inspection.

Several things must not change: the indexes into the split survey line, the 1-based digit matching with "- 1 == y", the badFormat guard, and the order of the inserts. I am only renaming, so every use of each renamed identifier has to be updated together, within each method. None of these are fields or public members, so nothing outside this file should be affected, but a build will confirm that.

No existing test should notice any difference. If there is coverage, it should show that a valid old-format file is still accepted and a missing file still returns false. It should also show that importing a known sample file produces the same survey answers as before, with the fixed answers still coming from field 2 and the variable answers from field 1. A clean build without the warning about the unused exception variable is a useful extra check.